When I change a unit's code in the workplace tree, the unit and every unit below it get their new codes. But candidates already registered under those units in Information keep the old code, so they are orphaned. They should follow the units they belong to.

Today buttonEdit_Click opens the name-and-code dialog and updates the node. RenameChildren then rewrites AllCode in BelongFor for the node and its whole branch. The doc comment explains why that works: every row under the node shares the node's Name as a prefix, and only the changed level's part is replaced. Nothing touches Information, though. Any candidate whose AllCode sits in that branch still points at codes that no longer exist.

I'll remember the node's Name before the dialog runs, because afterwards it holds the new prefix. Once the switch has completed without returning, and before RenameChildren, one update can rewrite Information for the whole branch. It sets AllCode to the new Name plus mid(AllCode, oldName.Length + 1), limited to rows whose AllCode matches the old prefix with a like pattern. I'm writing that pattern as oldName + "%%". That doubled percent probably depends on how SetCommand builds the parameter, so I should check that it really works as a trailing wildcard. One statement covering the whole branch is simpler than issuing one per row inside RenameChildren.

The test should insert a candidate deep in the branch, recode the second-level unit 41001 to 005, and assert that the candidate's AllCode becomes 4100500203.